When the pool hands a released ball out again for a new ball, the reused ball can keep the previous ball's spiked model, fire material and tint. A fresh ball should show the default model, with its original materials, tinted in its new owner's colour.

Today `ResetToDefault` only reassigns the `currentModel` field, and only when `shouldNotChangeModel` is false. It then calls `ResetMaterial()`. It never switches which model GameObject is active, and it never updates `BallItem.model`, so a reused ball can still show the spike mesh. I plan to route the reset through the same neutral-model swap the ball uses elsewhere, so the active/inactive toggling stays in one place. That swap is probably skipped when fixed models have no neutral model, and a spiked fixed ball could leave `neutralModel` null, so I need to check it copes with that. Next I call `ResetMaterial` in its full-reset form, which I still need to check also clears the spike model's material slots and re-tints. Last, I point `BallItem.model` at the current model.

The test releases ball 1 and creates ball 2 with state and owner 0, so the pool reuses the same object. It should assert that `ball.model` is the neutral model's GameObject, with the neutral model active and the spike model inactive. The fire material must be gone from slot 2 of the spike renderer. The neutral renderer's `_BallColor` should match player 0's `mainBodyColor`, which pins the tint to the new owner rather than the old one.